When one harness sheet is removed and a different harness sheet is added afterwards, the added sheet gets the data that was kept from the removed one. This is wrong, because it is not a move, and the new sheet ends up with another sheet's content and state. Only a remove followed by an add of the same file should count as a move.

On removal, the handler stores the watcher's returned sheet and state in LastRemovedSheet and LastRemovedSheetState. On add, the code treats the event as a move whenever the file is a harness document and LastRemovedSheet is not null. It never checks which file was removed. So any later add of a harness document takes over the last removed sheet's data, even if it is a different file. I'll remember the removed file name in a new private property, set right next to the tuple assignment in the remove branch. The add branch then breaks out unless that name matches fileName. I'll compare with OrdinalIgnoreCase, since these are Windows file paths.

One question is whether fileName is always the full path in both events. If one side is relative and the other is not, the comparison will never match. That still needs a look. A test should pin down two cases. Removing A and then adding B must load B normally and not reattach A's data. Removing A and then adding A, even with different casing, must still reattach the kept data.